Several helpers on Mapper and Pulser have been renamed: the generic Combine, Nths, Length and Low overloads now have names that say what each one does. The interop dispatch still calls the old names and has to be brought in line. Behavior must not change.

In this file the array-construction switch sends tag 13 to Pulser.Combine(count, sources) and tag 17 to Mapper.Combine(count, expressions). The overloaded Combine no longer describes what each call does. The pairwise mapping combine used elsewhere is becoming Mapper.CombineActions, so the tag 17 path here becomes Mapper.BuildArrayAction(count, expressions, null). The block-source path becomes Pulser.Sequence(count, sources). I keep the call sites and the MapValues conversions exactly as they are. I could add forwarding shims with the old names, but that keeps the ambiguity alive, so I update each caller directly.

I still need to confirm that the null third argument of BuildArrayAction gives the same result as the old two-argument Combine. The other interop files have to move with this file: the Nths, DoAction, Length/Low/High and Card dispatchers. Tests should check that tag 13 and tag 17 arrays evaluate exactly as before, including a zero count.